When a grid is exported to Excel, image columns always show the column's default image rather than the image actually displayed in each row's cell. Per-row images, such as status icons, are lost in the export. The export should use each cell's displayed image and fall back to the column's image only when the cell has none.

Right now the export loop gets the image by casting the cell's OwningColumn to DataGridViewImageColumn and reading its Image property. That property is the column-level default, so every row gets the same picture no matter what the cell shows on screen. When rows bind or set their own images, as with status icons, the Excel output does not match the grid.

I'll read the cell's FormattedValue first and use it if it is a System.Drawing.Image, since that is what the grid draws. If the formatted value is null or not an Image, I'll fall back to the existing column Image, so columns that depend only on the default look the same as before. A safe `as` cast avoids exceptions from odd value types. The sizing code after it, which uses the column width and a height of 20, stays the same. A test should export a grid whose image cells hold different per-row images and check that each Excel cell gets its row's image. It should also check that a cell with a null value still gets the column's default image.